The nested ScrollEntry class in ScrollScript has a field called @object, which means every reader has to look at a C# keyword escaped with a verbatim prefix. That hurts readability across the scroll code: adding scrawls and names, rolling the scroll up and destroying old entries, stopping fade-ins, and positioning items along the curved surface. The field should have a plain, descriptive name that says it holds the entry's ScrollItem. Behaviour must not change. This is part of a wider cleanup that is making the scripts read like ordinary hand-written C#.

Today ScrollEntry is a private serializable class inside ScrollScript. It holds a ScrollItem in a field named @object plus a float position. AddScrawl-style code and AddName create an entry, fill the field from GetComponent on a freshly instantiated prefab, parent it under scrollMeshObject, and store it in lastScrawlObject or lastTextObject. RollUpScroll advances each position by lineSpacing and destroys the item's gameObject once position reaches preCurvedSurface plus scrollRadius times PI. The crossing-out path calls StopFadeIn on every entry. The layout loop sets each item's world position and localEulerAngles. Every one of these reads the escaped keyword name.

The root problem is the name. "object" is a reserved word, so the escape is needed for it to compile, and it also says nothing about what the field holds. The field is typed ScrollItem, so I'm renaming it to item. That is short, matches the type, and fits next to the existing lastScrawlObject and lastTextObject without clashing. I considered "scrollItem", but the layout loop already has a local variable named scrollItem, taken from the same entry through GetComponent. Reusing that word would shadow it badly and make the loop harder to read. I'm also not touching the redundant GetComponent lookup in that loop; it stays as it is, and the rename only swaps the field reference.

Edge cases are few, since this is a pure rename. The class is marked System.Serializable and the field is public, so Unity would serialize it under its field name. It is private and nested, though, and entries are only ever built at runtime into writtenItems. Probably no saved data refers to the old name, but whether writtenItems itself is serialized on this MonoBehaviour is worth a quick check. The debug message text in the layout loop keeps its wording "entry for object"; only the value it prints comes from the renamed field.

Everything that touches the field lives inside ScrollScript, because ScrollEntry is private. So every reference has to change in this one file and nowhere else, and the compiler will catch any I miss. The same cleanup is going on elsewhere: redundant GameObject casts are being dropped, and placeholder names such as transform2 and flag become meaningful ones. I'm leaving ConveyorAttachInfo's @object alone for this step, since the conveyor code still uses it.

As for testing, there is no logic change to assert. A useful check is that adding a scrawl and a name still parents each item under scrollMeshObject. Rolling the scroll until an entry passes the curved-surface threshold should still destroy its gameObject and remove it from writtenItems. Crossing out should still call StopFadeIn on all entries and BeginFadeIn on the last scrawl.